Two small problems in the printer status window. When jobs are printing, the status shows the job count in orange, but the cancel-jobs button stays hidden. Job sizes in the job list also lose their fraction: a 1.5 MB job shows as "1.0 MB". I want the cancel button to appear during printing and sizes to show a real decimal.

In the status update, the branch that handles jobs in progress does several things. It writes the count plus the "JobsPrinting" string to labelX_PrinterMainStatus, turns it orange, hides labelX_ErrorRemedy, and returns early. It never makes buttonX_CancelPrintJobs visible, so the user cannot cancel from this state. The fix is to set that button visible in this branch before the return. I still need to check that the other status branches hide it again, so it does not linger once the queue is empty.

The size formatting divides job.JobSize by an integer (1024 * 1024 or 1024), probably because JobSize is an integer type. That makes it integer division, and the result is truncated before "{0:F1}" formats it. So the decimal place is always zero. Making the divisor a double (1024.0) keeps the fraction, and I leave the thresholds alone. A test should check that a 1536-byte job shows "1.5 KB" and a 1.5 MB job shows "1.5 MB". It should also check that the cancel button is visible while jobs are printing.